The free "Von… bis…" span popup closes at once when its label or Von's ▼ is clicked after a click on the list, so no day can be picked. This needs a test that does real clicks on a real calendar and shows the popup stays open and the picked day lands in Von.

The new ListTests case opens the Statistik form, clicks the grid, opens intervallLR, then has to click a particular day inside Von's MonthCalendar. Finding where that day sits on screen is already solved in DocumentTests: CalendarArea scans every pixel of the calendar with its own HitTest and returns the bounding rectangle for a hit area, or for a date area, the cells of one day. It is Private Shared, so ListTests cannot reach it. I would rather widen it to Friend than copy the pixel scan into a second class, which would leave two versions to keep in step. UnderLoop is already called from ListTests as DocumentTests.UnderLoop, so Friend access from the same test assembly is the usual path here.

Nothing in the body changes. Only the accessibility does, so the existing callers keep their behaviour. The new test should pin down three things: no messages come up, UltraPopupControlSelector is still displayed after the clicks, and Von's value equals the picked day, which is the ninth day after the first visible date in the display range.